The app project stops compiling now that a Studio.Media namespace exists for the FFmpeg tooling. In the main window's grid code, and in other WPF files that use the `Media` alias for System.Windows.Media, `Media` now resolves to the new namespace. The grid also still uses the old name for the whole-number field type, which has since been renamed. The grid should build and behave exactly as before: the same colours and brushes, the same Pages column type, and the same default widths for number fields.

This file declares `using Media = System.Windows.Media;` at the top of the file, outside the file-scoped `namespace Studio.App;`. C# looks up a simple name through the enclosing namespaces first: Studio.App, then Studio. Only after that does it reach the compilation unit's aliases. Once the Studio.Media namespace exists, any `Media.X` in the grid probably binds to that namespace and fails to find the WPF types. I could write the full System.Windows.Media qualification at every use, or rename the alias. Moving the alias inside the namespace is the smallest fix. An alias declared there is checked before the outer Studio namespace, so every existing `Media.` reference keeps its meaning. I'll add a short comment explaining why it sits there, so nobody moves it back. IdDialog has the same alias and gets the same treatment. Any other file in Studio.App that aliases `Media` at file scope still needs a look.

The second issue is the field-type rename. The whole-number member of FieldType is now `Integer`. Here it appears in two places. The built-in Pages column descriptor marks PageCount with it. `WidthFor` also groups it with `Decimal` to give a default width of 90. Both switch to `Integer` with no change in behaviour. Pages keeps its 56 width and N0 formatting, and custom integer fields still default to 90.

For testing, building the app project is the main check. A small test could confirm that `WidthFor` still returns 90 for Integer and Decimal. It could also confirm that the Pages column reports the integer field type, so sorting and filtering treat page counts numerically.